The template dialog builds its load query through the `ita.SQLkeywords.SelectStar` helper instead of plain SQL. That hides the actual query and ties the form to a keyword lookup. The form should load a template with a readable, self-contained select against `mixjltemp` and otherwise behave as it does now.

When `recID` is not -1, setup currently builds the load query by joining `ita.SQLkeywords.SelectStar` with " from mixjltemp WHERE MixJLTempID=" and the id. It passes the result to `DBUtils.GetDataSet` with `CustomCommandTimeOut_Lock`. A nonzero Result makes setup return -1 and leaves the controls empty. The other dialogs touched alongside this one drop similar indirections, such as `RO.r`, `SC.sc`, `Resources` and `AppGlobals`, in favour of literal SQL and `GV.gv`. So the keyword helper is probably meant to go too, and this form is one of its callers.

I'll write the literal "SELECT *" in its place and keep everything else unchanged: the table, the `MixJLTempID` filter, the timeout and the Result check. I still need to check what `SelectStar` expands to. The following text begins with a space, so the joined string reads "SELECT * from mixjltemp WHERE ...". Any other uses of `ita.SQLkeywords` need a look before that helper can go. A test should open an existing template and confirm its row fills the controls, and confirm that `recID` of -1 runs no query.